In the MCM evaluation path, the list holding the calibration drive file is called `hqc`. The name is unclear and does not say what the list holds. I want the local to have a descriptive name so readers can see what gets passed to `EvaluateMCM`. Behavior must not change.

After each measurement in `_toolingBallData` is calibrated with `tmapper`, the code builds a `List<CalDriveFile>` that holds only `_toolingBallData`. It also builds a matching list with one identity `AsiTransformationMatrix`. Both go to `MCMCalibrationAction.EvaluateMCM`. The list is named `hqc`, which is an unclear abbreviation with no link to its contents. The comment repeats that name, so the comment stays just as unclear.

I'm renaming the local to `driveFiles`, which matches its element type. I'm also updating the comment that pairs the identity matrix with "the single data file", so the two don't drift apart. This is a rename of a local only: the list contents, the order of arguments, and the `out` values for `proposedTB`, `proposedCal` and `confidence` all stay the same. There is no new behavior, so a test only needs to show that evaluation still returns the same result.